The sales report's paged body recordset comes back positioned at EOF, so callers get no rows even when the page has data. Once the numbers are converted to strings, a non-empty page should be returned with its cursor on the first row. An empty page should be returned unchanged.

Right now the method fetches the page with grsGetDBRecordsetPageDirect and runs a while loop until rsBodyRecordset.EOF, converting number values to strings. After the loop it calls MoveFirst only when the recordset is not at EOF. But the loop exits only once EOF is true, so that check always fails. The rewind never happens, and every caller receives the cursor parked past the last row. The comment describes the intent correctly, but the condition tests the state after the loop when it should test the state before it.

The fix is to note whether the recordset had any rows before the loop starts, keep that in bHasRows, and rewind based on it. I avoid calling MoveFirst unconditionally, because on an empty set it may throw or misbehave depending on the cursor type. A test should pin down both cases: a populated page must come back positioned on the first row with converted values, and an empty page must come back at EOF without error.